Several test classes each build their own appSettings ConfigXML and hand-roll the insert-schedule-and-run steps for a recurring task, with small differences in escaping and in how success is checked. The file-mover and batch tests should reuse the recurring-task test helpers, so every test produces settings XML and checks outcomes the same way.

Right now RecurringTaskTests.Config both builds the appSettings XML (escaping each value with SecurityElement.Escape) and inserts the tblimportexportconfig row in one method. The other test classes also need that XML. The file-mover tests keep a StringBuilder copy of the same loop in Xml. Another class encodes values with WebUtility.HtmlEncode and skips null values. Nobody can call the XML step by itself, so each class writes its own copy. I'll move the XML building out of Config into an internal static method that takes the same key/value array and returns the document. Config then calls it before the insert. The element shape and escaping stay as they are, so existing Config callers see no change.

The other classes then delegate. The file-mover Xml forwards to the new method, and its Run plus the batch class's RunTask go through RecurringTaskTests.RunTask and Outcome instead of inserting schedules and calling HostBatchProvider directly. The batch class's Settings now returns a flat key/value array and still drops null values, so that rule holds. Keys are still not escaped, as before. Tests should still show that a successful run moves the schedule on and that a failure leaves a lastresult message.